During the jail tutorial, the Continue button is tied to the wrong stretch of tutorial stages: its window ends at the stage where the wanted level is reset after the bribe. It should end at the stage where the bribe has been purchased, so the player can leave jail exactly when the tutorial expects.

UIJailPanel decides whether to tween in m_continueButton by comparing the numeric value of the current tutorial stage against a window. The window starts at k_eJailFirstMaxWanted and currently ends at k_eJailResetWantedAfterBribe. The comment above it warns that this only works if every stage in between is declared between those two. The tutorial stages are being reworked, probably because car upgrade stages are being added for the front end's car select screen. The window's upper end should now be k_eJailPurchasedBribe, so I only move that bound and keep the same form of comparison.

I could replace the range check with an explicit list of jail stages, which would not depend on declaration order. But the rest of the code, including the new car select panel's isDoingUpgradeTutorial, already uses ordered ranges, so I stay consistent. I still need to check in UITutorialOverlay's enum that no non-jail stage falls between the two bounds. I also need to check that the bribe button's dimming logic lower in this method agrees with the new end stage. A test should confirm that Continue shows at the first-max-wanted and purchased-bribe stages and is hidden at the stage just after.